Nothing checks that opening the game menu, while I'm a client of a server run by another process, leaves time running. Pausing someone else's shared session would freeze only my view and break the game, so this behaviour needs a test that guards it.

The existing options tests cover saving and backing up player files, but none covers what the game menu does to `Time.timeScale` for a client. The rule is that the menu pauses only a game this process hosts. Only the test file changes here, so I treat this as adding coverage for that rule, not changing the game. I should still check the menu code to be sure the pause really depends on whether this process hosts the server.

The test has to exercise the remote case for real. It starts a server as a separate process on 5131, then connects Ann to 127.0.0.1:5131. It accepts the prompt, enters seed 4242, picks a map tile and clicks Play. It then asserts that the "3. Procedural" level is loaded and that `TNServerInstance.isActive` is false, so this process is not hosting. Next it moves and jumps a little so the game is clearly running. It presses joystick button 13 and checks that the screen shows "Menu". The final assert is that `Time.timeScale` is still 1.